The web-order import on the order screen is only tested for the case where a matching row is waiting. Two other paths have no test. In the first, nothing matches the order's customer and ship-to, so the user should get a message naming the ship-to to match and the waiting rows should stay untouched. In the second, the user chooses Clear on the web-orders form and confirms. The rows for that account should then be marked as set aside, and nothing should land on the order. I want these behaviours pinned down so later changes cannot quietly break them.

Today the only web-order test is Job4_APendingWebOrderIsImportedIntoTheOrder. It logs on and adds the customer and kit data. It zeroes the Inventory break, alternate-unit and waste columns inline, inserts one open WebOrders row for C00001/S00001, runs WebOrders() and checks that the detail line and the 'C' status come through. Every other web-order path is untested.

I want two more behaviours covered. The first is when no pending row matches the order. The user should see "No Web Orders Found for this Customer... Make sure to match the ShipTo Number: S00001" and the row should keep status 'O'. The second is the Clear button on the AddWebOrders form. After a "Yes" to a prompt that begins "This Action will Remove Web Orders from this Waiting Table for this Account", the row should move to 'P' and no Details row should be written for invoice 00000001. The distinction matters: clear sets rows aside without importing them, while import sets 'C' and writes lines.

Both new scenarios need the same setup as the existing test: customer, kit data and the long Inventory UPDATE. Copying that UPDATE again would give two places to keep in step whenever the Inventory screen's saved defaults change. So I'm pulling it into a shared helper, AddWebOrderData, with a summary comment that replaces the inline one. The existing test will call it with no change in behaviour. I'm keeping everything in one test method rather than two, because the second phase reuses the row from the first. I only move its ship-to to S00001 with an UPDATE, so the fixture stays small and the story reads in order: no match, then match and clear.

For the no-match case I insert the row with c_shipno 'S00002' and the same customer. That tests the ship-to filter specifically, not just an empty table, which fits the message telling the user to match the ShipTo number. A customer mismatch would probably hit the same message, but it says less about the ship-to condition. I pass NULL for c_comt1 because no comment mapping is being checked here. Harness.Answer("OK") clears the message box, and I assert on Harness.Messages(0).

The clear phase needs more care around the UI. Harness.Expect(Of OrderUpdates)() is there because the order form probably still opens the update/discount step as it loads, as in the import test. The AddWebOrders form loads its grid asynchronously, so I wait with WhenReady until CardCmdClear is enabled and only then PerformClick. Clicking too early would either do nothing or race the load. Harness.Answer("Yes") confirms the removal prompt. I'm assuming Harness.Messages is reset between the two WebOrders() calls, so index 0 is the clear prompt and not the earlier message. I still need to check that in the harness; if it isn't reset, the index has to change.

The assertions should fix three things. The message prefix goes through StartsWith so the account wording can change without breaking the test. The status must be 'P', which is neither 'O' nor 'C'. The Details count for 00000001 must be zero, so clearing never slips into importing. The production code probably needs no change if it already behaves this way. If either assertion fails, that is the bug to chase, not a reason to loosen the test.